The serial test class works out the record area's first address and the record-count address by parsing hex strings from the layout in several separate places. One is a local in the image builder, one a computed property, and one a local inside a test. This duplication makes the tests harder to read and easy to let drift. I want both addresses resolved once for the class and reused everywhere, with test behaviour unchanged.

Right now SerialTests loads the layout in its constructor. It then converts layout.pat_record.record.first_address from hex with Convert.ToInt32(..., 16) in two places: inside image() and again inside a test that reads each record back. total_rec_num_address gets converted in image() and again through a countAddress property that re-parses on every access. The layout is fixed once the constructor has run, so all of this parsing gives the same values every time. It is just noise.

I'll add two readonly int fields, first and countAddress, and set them in the constructor right after layout is assigned. Order matters there: they must come after Records.Layout() returns. The countAddress property goes away and its name becomes the field's name, so tests that use countAddress keep compiling unchanged. The locals named first in image() and in the readback test are dropped, because they would shadow the new field anyway. A static or lazy cache is an option, but per-instance fields are enough. xUnit builds a fresh instance per test, and the layout is built per instance, so that matches.

Nothing outside this file refers to these members, since they were private. No new test is needed. The existing tests should pass as before: image() still writes the record count at countAddress and places the records starting at first, and the readback loop still reads from first plus i times the record length.